NetManager's request handling is cluttered with casts on queued requests and their values. Each place that reads the next request, or passes a request value into a form field, converts it to NetRequest or string by hand. The code is noisy and mistakes only surface at runtime. I want requests and their values typed properly, so these call sites read cleanly and the compiler checks them. The forms and requests sent to the server must not change.

Right now `Enqueue` stores `request as NetRequest` even though the parameter is already a `NetRequest`. Both the form-building routine and the response handler read the head of the queue as `(NetRequest) Peek()`. That suggests `Peek` and the backing `requests` queue hand back untyped objects, probably a non-generic queue. The same goes for the request values. `PostCoins` passes `(string) currentRequest.value2` into `AddField`, and the customization call passes `(string) currentRequest.value1`. `PostCoins` already passes `value1` for `fb_id` with no cast, so `value1` is probably a string already. `value2` and the queue need their types settled. I'd rather fix the types at the source than keep casting at each use. A wrong cast only fails at runtime, deep inside a network call, and an `as` can quietly yield null.

The casts can only go once `requests` holds `NetRequest` and `Peek` returns `NetRequest`. `value2` also has to be a string where it feeds `AddField`. I need to check those declarations and every place that creates a request, because any caller passing a non-string value would now fail to compile. The casts in the `PostCoins` hash string become redundant too, so that line is worth tidying as well. Behaviour should not change. A test should check that each `NetCall` still builds the same form fields and hash as before, and that requests come out of the queue in the order they went in. What `Peek` does on an empty queue still needs a look, so that typing it does not change that case.